When a historical data item has no tag locator, the verification service throws a null reference exception instead of reporting a problem. It should report the usual "tagged object not found" data source trouble, so the verification run finishes and the user sees what is wrong.

The verification goes from coarse to fine, and its first step dereferences item.TagLocator.BaseLocator to find the tagged object node. An item whose TagLocator is null therefore throws before any trouble is recorded. The message built for the "not found" trouble also reads item.TagLocator.TagDescriptorName, so guarding only the lookup would just move the crash a few lines down.

I'd rather treat a null locator as a node that was not found than add a separate early return. Setting node to null when TagLocator is null sends the item down the existing TaggedObjectNotFound branch, which adds one DataSourceTrouble and returns. Where the message needs the tag descriptor name, I substitute Resources.Strings.DataSourceTroubleDetailsNullReference. That string resource probably still needs to be checked or added. I'm leaving null BaseLocator alone. A test should give an item a null TagLocator and check that exactly one DataSourceTrouble is added, with that substituted text, and that nothing throws.